The box-layout drawing routines rely on a set of small drawing helpers that this module does not yet provide. They need rounded corners, half finger slots at the tips of the flaps, short cut marks, vertical and horizontal guides, horizontal and vertical dimension lines labelled in millimetres, and stand-alone coloured outlines. Until these exist, the dielines cannot be drawn as intended. The helpers should keep the parameter lists the callers already use, including ones they ignore. They should add to the shared curve where the callers expect that, and they must not disturb the shared curve when they create a separate object.

Right now this module ends after a Select-based function. The drawing code elsewhere probably calls the corner, slot, cut mark, guide and dimension helpers by name, so I need to supply them here with the signatures those callers expect. Most of them append subpaths to the module-level `crv`. I still need to confirm that it is declared and created before these run. The `angle` and `kind` arguments on the corner routine, and `kind`/`kind2` on the dimension routines, go unused. I keep them so existing calls still match.

For the rounded corner I draw a single cubic Bézier with the usual quarter-circle constant 0.5523. The sign of the x offset comes from `corner < 2`, and the sign of the y offset from corner being 0 or 3. That puts the end points at (x+r, y+r), (x+r, y−r), (x−r, y−r) and (x−r, y+r) for corners 0 to 3. Even corners start vertical and end horizontal: the first control point sits straight above or below the start, and the second sits level with the end. Odd corners do the reverse. Any value above 3 falls into the negative branches, so callers have to stay within 0–3.

The half slot builds on that. Its direction factor `s = dir*2 − 1` sends the two side lines down for dir 0 and up for dir 1. Then two quarter arcs of radius w/2 close the slot. For dir 0, corner 3 from (x+r, y−h−r) lands on (x, y−h), and corner 2 from (x+w, y−h) lands on (x+r, y−h−r). Together they form a semicircle that meets both side lines. Dir 1 mirrors this with corners 0 and 1. I chose two arcs over one symmetric curve because that reuses the corner routine and keeps the tangents exact at the joins.

Cut marks are 0.5-unit strokes in one of four directions. Dir 0 goes down, 1 left, 2 right and 3 up. Any other value gives a zero-length segment, which is harmless. `GuideLine` uses `CreateGuideAngle`: angle 90 through (x, 0) for kind 1, and angle 0 through (0, x) otherwise. Both dimension routines go through one private routine. It draws the two leader lines and the connecting line as one curve shifted by (dx, dy), then puts text at the midpoint. The label is the absolute distance times 10, formatted "0.#", so it reads in millimetres as long as the document unit is centimetres. I should confirm that unit setting. Adding the x and y differences together only works because one of them is always zero, and the two public wrappers guarantee that.

To turn a curve into a shape, the private helper creates a degenerate line segment on the active layer and `CopyAssign`s the curve onto it. That gives one place that turns any curve into a returned shape on the current layer, which the dimension routine and `LineGOB` both use. `LineGOB` swaps `crv` for a fresh curve, fills it through the existing `LineGO1`, shapes it, sets the outline CMYK, and puts the original `crv` back. That way the caller's accumulating dieline is left untouched.

A test should check the arc end points and tangent directions for all four corners. It should confirm that both half-slot directions close with a semicircle meeting the side lines. It should check cut mark lengths and directions, guide orientation for each kind, and a dimension label such as 2.5 units giving "25". Finally, it should confirm that after `LineGOB` the shared `crv` is the same object as before and the new shape carries the requested colour.